In the device editor, saving changes to a device that belongs to a service object other than the ObtaDexPrinter one does not reliably write the edited logical name and COM port back to the XML. Users need renaming and re-porting such devices to persist, and the tree to show the new name afterwards.

Today the save handler has two paths. If a new device is being created, it calls createNewDeviceInXMLDocument. Otherwise it calls saveChangesToXmlDoc with the selected node's text. That editor method is written around ObtaDexPrinter devices, so it probably doesn't fit the element layout of devices under other service objects. For those, only the logical name and the port can sensibly be edited anyway. Rather than teach the printer-specific editor about every device type, I'll add a branch before the generic save. It applies when the selected node's parent is not raltefenServiceObjectName. It finds the element by position: the ServiceObject at the parent's index, then the child at the node's index. It then sets the Name attribute on its LogicalName child and HardwarePath on the device itself. This depends on the tree order matching the document order.

The test selects node (1, 0) and sets the name to "Reader" and the port to "COM8". It then clicks save and asserts three things: no dialog appears, the device found by the name "Reader" has HardwarePath "COM8", and the selected tree node's text is now "Reader".